The start point on the level map, passed as index -1, is lifted above its lock as if it were a tenth point, so it sits too high. It should get the normal lift, as index 0 does, so that it lines up with ordinary points.

`AddDisplacement` always moves the point 10 units toward the camera on z. It then applies the normal offset (x minus 0.3, y plus 0.85) when `_NumPoint == 0` or when `(_NumPoint + 1) % 10` is not zero. Per the doc comment, every other point gets the larger lift. For the start point, index -1, `(-1 + 1) % 10` is 0 and -1 is not 0, so neither test holds. It falls into the larger-lift path, which is the bug: the modulo check treats -1 like index 9 or 19.

I'll change the first test to `_NumPoint <= 0`. I could add a separate `== -1` check, but the real rule is that non-positive indices are never tenth points. `<= 0` states that once, keeps a single branch, and also guards any other negative value. The doc comment needs to mention the start point as well. A test should check that -1, 0 and 1 get the normal offset, and that 9 and 19 still get the larger one, with z dropping by 10 in every case.